An appear tween that plays on enable, such as one on a score list or toast, does not reliably finish fully visible at its resting scale. With the default scale and fade setup, the object should end at full alpha and its starting local scale once the animation has run, so popups don't stay hidden or mis-sized.

When the tweens are built, the scale, fade and anchor-position tweens are each created with SetAutoKill() before SetRecyclable() and SetUpdate(true). The fade uses either _graphic or _canvasGroup. SetAutoKill() with no argument turns auto-kill on. The code then completes the tweens straight away so the object sits in its resting state until Play runs. Completing an auto-killed tween kills it, so _scaleTween, _fadeTween and _rectMovementTween most likely end up as references to dead tweens. Because they are recyclable, DOTween may also hand those same instances to unrelated tweens. When Play later tries to restart them, the object probably never animates back to alpha 1 and _startLocalScale.

I am passing false to SetAutoKill on all three tweens, on both fade branches and on the anchor tween, so they survive completion and can be rewound and replayed. I am keeping recycling and unscaled update as they are. Tweens that are no longer auto-killed have to be killed explicitly, so I still need to check that disable or destroy kills them and does not leak them. A test should enable a CanvasGroup object with the default AppearTween, run some frames, and assert that alpha is 1 and the local scale is one.